The Thrift bindings for the terminal are regenerated, and the exception classes they declare no longer sit under the QuataNor namespace. The service's exception-to-error-code mapping still names them that way, so it no longer builds. Each terminal error must keep returning the same numeric code.

Today the error-mapping block in the service checks the caught exception against QuataNor.DB_full_error, QuataNor.User_DB_unavailable_field, QuataNor.Invalid_argument_error, QuataNor.Duplicated_finger_error and QuataNor.DB_duplicate_record_error. It maps them to -14, -24, -2, -20050 and -20051. After that it falls through to TProtocolException and the application exceptions, and anything else gets -20151. The regenerated classes, such as Invalid_argument_error, are declared with no namespace, so the qualified names fail to resolve. I drop the qualifier rather than wrap the generated code in a namespace, because that would be undone on every regeneration. Since this code lives inside QuataNor.Services, the unqualified names still reach the global types.

One catch is that name lookup tries QuataNor before the global namespace. If a stale QuataNor copy of any of these classes stays in the project, it would silently win. Those old generated files probably need removing, and I still need to check that. The order of the checks and the code values stay as they are. A test should throw each of the five exceptions and assert its code, and check that an unrelated exception still yields -20151.